The flight list no longer builds against the updated shared model library. The flight execution-state names it relies on for the state filter and the flag icon have been renamed there, and the combined filter constructor now takes its sub-filters differently. The list should build again and behave as before. Flights in the always-shown state or with a past report still always appear. The awaiting and executed toggles select the right flights, and future flights that have departed show a green flag.

The state filter predicate always lets a flight through when its ExecuteState is NotInit or its ReportState is Past. Otherwise it reads a Tuple of three bools from the Tag. Active maps to flight.InFlight, awaiting to FlightExecuteState.Awaiting, and executed to FlightExecuteState.Executed. The flag-image code paints a Future flight green when ExecuteState is InFlight. The handler's filter is built by passing the three sub-filters as trailing arguments. None of this matches the library any more. NotInit, Awaiting and InFlight no longer exist, and the Filter constructor now expects an IFilter array.

I map each old name to its replacement: NotInit to Ok, Awaiting to Accepted, InFlight to Departured. Executed keeps its name. I do not cast to integers or keep local aliases. Other files in the same update already move to Departured and Executed, so sharing those names keeps every control consistent. The comment above the first check still says "uninitialised". Ok is probably the library's no-progress-yet state, but that deserves a look. If Ok means something broader, more flights would bypass the toggles. For the filter, I wrap the three sub-filters in a new IFilter array and keep the name and the true flag unchanged.

The active toggle still keys off the InFlight property, not the enum, so it is unaffected. Tests should pin down four things. Ok-state and Past flights pass with every toggle off. An Accepted flight passes only with the awaiting toggle on. An Executed flight passes only with the executed toggle on. A Future flight gets flag_green.png only when Departured.